Other parts of the program look up cash receipts through the generic business-logic provider by the receipt's ID_CHEQUE. One example is showing which receipt a customer return act was based on. The receipt logic class does not answer list requests like this today, so those lookups come back with nothing. A request carrying a receipt identifier should return that receipt. A request without one should return an empty list.

Right now CHEQUE_BL is a plain class that only answers questions about one receipt, such as IsLgotaRecipe for a receipt's global id. It does not derive from ServerPluginBase, so the BLProvider machinery cannot call a GetList on it. Whoever asks it for receipts by ID_CHEQUE, for example the customer return act resolving its base receipt's name, has nothing to call. I'll make the class derive from ralraRex.Interfaces.ServerPluginBase and override GetList(IParamSet). I would rather do this than add a dedicated lookup method, because the callers already go through the generic provider contract. The existing members stay as they are.

GetList reads the ID_CHEQUE parameter. If Params is null, the parameter is missing, or its value is null, it returns an empty ArrayList and does not query the whole table. Otherwise it converts the value to long and selects from CHEQUE with a BigInt SQL parameter. It maps the rows into CHEQUE business objects through SqlLoader and returns an empty list when no table comes back. This needs usings for System.Collections and the Cheque BusinessObjects namespace. I still need to check that CHEQUE's fields line up with the table's columns. Tests should cover three cases: a missing or null ID_CHEQUE gives an empty list, a known id gives exactly that receipt, and an unknown id gives an empty list.